On a fresh install, before location permission is granted, the app shows a permission page. Users need to be able to open a "read more" explanation, come back from it with the back button, then tap to give access and land on the phone number entry page. Today there is no end-to-end check of this flow, so it can break unnoticed.

The existing app tests launch MainActivity with permissions granted by default, so every scenario skips the permission page and goes straight to phone entry or location. To cover a new install I destroy the already-launched main activity, set PhoneState.PermissionsGrantedByDefault to false, and relaunch MainActivity through AndroidHost. I do this inside the test rather than adding another fixture because only this scenario needs the denied state. I still need to check that the flag is reset between tests, or it will leak into the other tests.

The test taps read_more_button and waits until the current activity is a WebViewActivity. That activity lives in the Activities namespace, so the test file needs a new using for it. After pressing back it waits for _main to be current again. It then taps give_access_button and waits until phone_edit_text is shown. That pins down two things: back navigation returns to the same main instance, and granting access moves on to the phone page. The other changed files probably add or wire up these buttons and the web view.